The boot tests check that settings survive a restart by launching a second copy of the player under mono and scraping its console output. That depends on mono and the built Player.exe being on hand. It is slow, and its failures are hard to read. It also has to undo its own changes to tutorial and sound settings in a `finally` block. The intro test also depends on comparing config objects captured before boot. Restarts should be simulated inside the test process, each test should start from a clean state, and the results should be checked directly against the game's objects.

Today `Boot` in the test class resets the engine, runs an optional `first` callback, picks a temp data directory and calls `Program.Boot` against an address where nothing listens. The restart test then spawns `mono Player.exe --data ...`, pipes in commands like `show IntroScript/CoinDisplay` and `click IntroScript/OptionButton`, and greps stdout and stderr for strings such as "valueLabel: 70", "label: Off" and "b_doneTutorial :------------------True". Afterwards its `finally` clears the tutorial cache and turns `UseBgSound` back on. That cleanup exists only because state leaks between tests in this process.

The root problem is that `EngineHost.Reset()` alone does not give a fresh process. Statics survive, which is why a child process was needed at all. `Fresh.Process` already resets every static in the game's assembly. I'll extend it to the engine's assembly as well. Engine-side statics, probably things like the active social platform, would otherwise carry one boot into the next. With that in place, booting again on the same data directory behaves like the device relaunching. Only what was written to disk survives.

The boot helper goes through a shared one in `Fresh`, so the test classes reset and boot the same way. `MetaTests` moves onto `Fresh.Process` too, and takes the server address as a parameter instead of mutating `GlobalConfig.ServerBaseUrl`. I'll drop the `first` callback. The intro test needs its listener created after the reset but before `Program.Boot`, since a reset made after the listener exists would undo it. So that test inlines the reset, creates the listener, and boots itself.

The old assertions compared what the listener heard against `ConfData` and `ConfigData` captured before boot. After a full static reset, those captured objects mean little. It is more direct to assert that what was heard on `CompleteVersionDataEvent` is non-null and is the very instance `PlayerSettings` and `GlobalConfig` now hold. For the training round I'll ask the time gage for `GetTurnTimePerDragCount(1)` and expect 10, to match the existing check at drag count 11, instead of reading `TimeLabel.text`. That label is a rendering detail and may not be refreshed at the moment of the check.

The restart then becomes a second `Boot(data)` followed by three checks. `IntroScript.Instance.CoinDisplay.valueLabel.text` should read "70", and `TutorialDone` should be true. After clicking the option button, the sound toggle's label should read "Off". The `finally` block goes, because each test now resets statics and uses its own temp directory. Running the option panel in-process may expose setup the child process tolerated. The panel's init probably needs to build its language list up front, so I'll check that path. `Program`'s held-inactive list also likely needs the result panel, for the `MetaTests` flow that closes it.

The tests should pin down a few things. Boot logs no "[Error]". The intro is launched only after the data has loaded, and the listener saw the live config objects. The tutorial and mission XML files land in the data directory. After a reboot on the same directory, coins, the tutorial flag and the muted sound all carry over, and nothing else is left behind from the previous run.